When a cashier scans a unit's own barcode, such as a carton's barcode, the screens do not use the unit that was scanned. On the sales return screen this gives a wrong refund. Suppose an invoice sold one piece at 10 and one carton at 110. Scanning the carton back should give a carton line at 110. Today it is priced as twelve pieces, 120. The point-of-sale screen also needs to pick the scanned unit and its price. Returns must refund what the customer actually paid for that unit.

When a barcode is read, both the return screen and the sales screen fill the unit combo from the item's units. Neither then selects the unit that the barcode belongs to, even though the reader row carries a `UnitID`. The combo stays on whatever it defaults to.

On the return side, the price comes from `GetPriceReturn`. For kind "PR" it takes `Price/QuantityFull` from the invoice's paid line for the item and multiplies that by the chosen unit's `Qty`. It filters on item, warehouse, branch, invoice, financial year and `FrmValue` with `OfferItem='0'`, but not on unit. So when the same item was sold in two units, it reads whichever line comes back first. If that is the piece line, the result is 10 per base unit times the carton's size of twelve, which gives 120 instead of the 110 actually charged for the carton.

I will fix this in two places. First, both forms should set `CmbUnitName.SelectedValue` to the reader's `UnitID`. This must happen after the unit list is filled, otherwise there is nothing to select. Second, `GetPriceReturn` should prefer the line with the same unit by ordering on `CASE WHEN UnitID=... THEN 0 ELSE 1 END`, passing `UnitID` as an extra parameter. I prefer ordering to adding `UnitID` to the `WHERE`. If the scanned unit was never sold on that invoice, the query still falls back to another paid line, scaled by the unit size as before. A strict filter would return nothing and price the line at zero. I still need to confirm that `WhereText` numbers its parameters so that the seventh value really binds as `@V6`. The same ordering also decides which line supplies the "DR" discount and the "V" tax, so those should follow the matching unit as well.

The return test uses an invoice with a piece line at 10 and a carton line at 110, with `BarcodeInvoice` on. It removes both loaded lines so the grid is empty, then scans the carton barcode and triggers leave. It should assert exactly one row, with `UnitID` 11 and price 110. A matching sales test should scan a box's unit barcode and check the box unit, its 55 price and the net total.